The spare-parts statistics query form in QUADEDOR.SPA06 (the one defining UI_SPA_STAT_9021_1) still uses the SOLRIFEN UI framework's old names for toolbar buttons, control edit modes and validation types. Now that the framework uses the new naming, this form no longer lines up with it. The form should work on the current framework like the other migrated screens: its toolbar offers refresh, print, Excel export and close, plus the "Expert" action. The order part, part type and vendor query fields stay editable and required. Refreshing still runs the query.

Today the form sets up three query controls: qsVOrderSpa (订货备件代码1), cobSpatype (备件类别1) and qsVdr (供应商1). Each one has EditMode set to ControlEditMode.Append and validType set to ValidType.NoEmpty. GetButtons builds CommonButtons from ToolButton.Retrieve, Expert, Print, Export and Exit. ToolStripItemClick switches on the pressed button and calls DoQuery when it is ToolButton.Retrieve. All of these names belong to the older framework vocabulary. The sibling screens in SPA06, SPA07 and SAL.BRADALOR are moving to the newer one at the same time: Retrieve becomes Refresh, Export becomes ExportToExcel, Exit becomes Close, and the edit modes collapse to AnyEdit. Validation types become the *Validate family, such as NotNullValidate, DefaultValidate, NumberValidate and DateTimeValidate. This form probably stops compiling, or stops matching the framework's behaviour, until it follows suit.

The mapping mostly follows what the other screens do. Each old edit mode (Append, Edit, ReadWrite, ReadAndWrite) becomes AnyEdit. That fits here, because these are query criteria the user should always be able to type into. NoEmpty means "must have a value", so NotNullValidate is its natural counterpart, not DefaultValidate. The other screens use DefaultValidate for their old Emty/Both/Text settings, which are not required fields. I want to keep the required behaviour on all three fields.

For the toolbar, the new CommonButtons are Refresh, Print, ExportToExcel and Close. Expert has no obvious counterpart among the framework's common buttons. The other screens handle non-standard actions the same way: ConfirmCancel, Correct and LookUp each become an entry in SelfDefineButtons. So I register "Expert" as a self-defined button instead of inventing a mapping to some common button. The switch in ToolStripItemClick then has to match ToolButton.Refresh so DoQuery still runs on refresh. I considered leaving Expert in CommonButtons on the chance the enum member still exists. Following the pattern the rest of the project uses is more consistent and less likely to break on the next framework update.

Some things still need a look. I need to find how the Expert action was wired before. If something elsewhere in the form or a base class reacted to ToolButton.Expert through the common-button path, that logic now has to respond to the self-defined "Expert" entry, or the button will render but do nothing. The same applies to Exit. This form's switch only handles the query case, so close handling presumably lives in the base class. I should confirm that base class now keys off ToolButton.Close. I should also check whether the return value of ToolStripItemClick stays consistent when Close or Print are pressed.

One edge case is the move from Append to AnyEdit. It may make the fields editable in form states where they previously were not. For query criteria that is the intended outcome, but I should make sure nothing relied on them being locked during some browse state. The designer also leaves a stray blank line after two of the three validType assignments. It is harmless, and I leave it alone rather than touch more of the designer code than needed.

A test should pin down four things. The toolbar shows Refresh, Print, ExportToExcel and Close, plus an "Expert" self-defined button. Pressing Refresh invokes DoQuery and returns its result. Each of the three query controls rejects an empty value under NotNullValidate. Each control stays editable in the form's normal query state. If the Expert action has behaviour, a test should also confirm that clicking the self-defined button still triggers it.